The combo-loading helper has one opaque name, `ebb`, used for several unrelated overloads: filling a unit dropdown for an item code, computing a cost breakdown, getting transaction options, and checking a lock. At every call site it is unclear which one runs. Each overload should have a name that says what it does, so the forms read clearly.

In this form `comboLoader.ebb(unitComboEditor, …)` is called in two places. One is in the cell-value-changed branch after a new item code is written; the comment there says it reloads the unit choices. The other runs after the new-row flag handling. Both pass the repository editor and the item code, so they hit the overload that fills units. Across the project the same `ebb` name also covers a cost-breakdown call with ref discount parameters, a transaction-options call, and a lock check that takes string codes. Readers have to work out which overload they are looking at from the argument types. Related helpers `ebn` and `ebo` have the same problem.

I'm giving each overload its own name rather than just adding comments, because the name shows up at every call site. Here both calls become `FillUnits` with the same arguments, so behaviour should not change. The loader class itself and the other forms (pricing, invoice, costing, transaction, document editors) need the matching renames. That includes the unit-filling, cost-breakdown, transaction-options and lock-check overloads. The class probably has to be checked for any remaining `ebb` references so the build stays clean. No new test is needed beyond confirming it compiles and that the unit dropdown still repopulates when the item code changes.